Loading a story level is broken in several ways. It looks up the wrong level's map, since the level index is treated as one-based in some places and zero-based in others. The score target is wrong because the difficulty rate is truncated, so a rate of 2.5 gives 200 instead of 250. The map data arrives garbled, so the pickables may come out wrong or not at all. Items left over from the previous round also stay on screen after a replay or when moving to the next level. Starting a level should load that level's map, set a score target of rate × 100, and show only that level's items.

The level-load method stores `levelIndex` as `_currentLevelIndex`. It then reads and writes `_levelIdAll[_currentLevelIndex]`, but writes the rate at `_levelRateAll[levelIndex - 1]`. So for level 1 it looks up slot 1, which is the second level's map key ("1-2" in the scene setup), and overwrites that slot with the rebuilt id. For the last level it probably runs past the array.

The rest of the method has three more faults. The background is read with `ToJson()`, which probably keeps the JSON quotes, so splitting on underscores leaves a quote stuck to the last part. `CurrLevelScore` casts before multiplying, so 2.5 becomes 200. The map JSON is split on ':' and only the piece after the first colon goes to `Map_Data.RequestData`, which cuts the document at its first colon. I'll treat every level array as zero-based with `_currentLevelIndex - 1`, use `ToString()` for the background, move the cast outside the product, and pass the whole `jsonStr`. I'll keep `_currentLevelIndex` one-based rather than storing it zero-based. Other code probably reads it as the level number, so that needs checking before anyone changes it.

Replay and next-level re-run this load. Pickables from the previous round stay under `LevelCreator`, so I'll clear its `Pickable` children before spawning new ones. `DestroyAllChildren<Pickable>` and its bool argument need checking to confirm they are an extension that does this. Tests should start level 1 and confirm it loads the "1-1" map, that the score target equals the rate times 100 with no truncation, that the full pickable list is built, and that replaying leaves only the new level's pickables.